NPCs carrying fuel or feed to a feeder, an animal cage or another build component can end up facing the wrong way at the drop-off. When the terrain-block lookup does not settle on a rotation, the NPC should keep the facing its job already had.

In three places this transport job asks a build component for a valid terrain block to act from: the feeder, the animal cage's feed slot (TERRAINBLOCK_DO_INDEX_ANIMALFEED) and the generic build component. Each call passes endRotation as an out argument. An out parameter forces the callee to overwrite the value on every path, so the job's current rotation can never serve as a fallback. I am changing GetValidTerrainBlockForNpcJobActionDo and its indexed overload to take the rotation by ref, so the callee can leave it untouched when it has nothing better. Every call site has to match, here and probably in other jobs that use these methods.

With ref, endRotation must be definitely assigned before each call. I need to check that each of the three locals gets a sensible starting value, probably the NPC's current facing, and not an arbitrary default. The null terrain-block branches stay as they are. A test should pin down two cases: an NPC whose block lookup supplies a rotation ends up facing that way, and one whose lookup does not keeps the rotation it had before the call.